When a player's phoenix is taken by the opponent (for example with Mind Sway) and then killed, its death ability runs as though the current controller owned it. The card goes to its owner's graveyard, but the ability acts for the controller. It looks in the wrong graveyard and brings the phoenix back into the wrong lanes. A dead card belongs to its owner. Its ability should act for that owner, so a stolen and killed phoenix stays in its owner's graveyard and never comes back on the foe's side.

Before activating an ability, the ability code sets `sgame.ActingPlayer` to `sactor.GetPlayerIdx(sgame)`, the ability's controller, and restores the old value afterwards. That is correct while the creature is on the board. Once a taken creature dies, though, its card sits in its owner's graveyard, and `GetPlayerIdx` probably still reports the controller. The phoenix's ability then resolves against the controller's graveyard and lanes, so the foe can revive it, or the owner's copy is handled wrongly.

I'll keep the controller rule for anything still in play. I'll special-case a card that is in its owner's graveyard. I check that `card` is non-null and that `card.owner` is a valid player index. Then I look for the card with that player's `graveyard.IndexOf`. If it is there, `card.owner` acts. I'd rather do this than change `GetPlayerIdx` for every caller, because other code may depend on the controller while the creature lives. Looking the card up in the graveyard also matches the stated rule, that a card gone to the graveyard is its owner's, and it avoids guessing from `IsAlive`. The comment there needs to say this.

The test puts a phoenix (1091) into play for me. The turns then go around, with burns to build up resources, until the foe has Mind Sway (2004) for my phoenix. I kill it in my own turn with 2001. It should assert that the phoenix is dead and that its `SCard` is in my graveyard. It should also assert that every lane of the foe's team is empty, so the foe gained nothing.